The payment link puts the amount through the current thread's culture. On machines with a locale that uses a comma as the decimal separator, the provider receives a value like "12,50" instead of "12.50". The amount in the link should always use a period, whatever the server's regional settings.

The method builds the payment URL from a template string. It substitutes placeholders with the URL-encoded business email, invoice ID, amount and currency code. For the amount it calls Amount.ToString() with no format provider, so the output follows the current culture. Under a locale such as German or French, a fractional amount comes out with a comma. Digit grouping does not apply, since the parameterless ToString of a numeric type uses the general format, which has no group separators. A payment endpoint probably parses this as invalid or as the wrong number.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That pins the decimal separator to a period. I could instead set the thread culture or add a fixed format string like "0.00". Changing the thread culture affects everything else running on the thread. A fixed format would also change rounding and trailing zeros, which is more than this problem asks for. The email, invoice ID and currency code are already strings, so they need nothing. A test should build the URL with CurrentCulture set to a comma-decimal culture and assert that the amount appears with a period, for example 12.5 rendering as "12.5".